The aging report by partner gives wrong results. The group of top partners loses a real partner whenever the result has fewer rows than the limit. A partner with several invoices can take more than one slot. Day counts are read as if they were dates. The report table cannot be filtered by partner name. Overdue bucket numbers land one label too far. What is wanted: each partner appears in the top group at most once, up to the chosen maximum, with everything else in the "0" group. Ages should come from the report date, and every row should land under the correct delay label.

Today MaxDob is built straight from row positions in dvTable. When there are more rows than Max.Value, op is Max.Value + 1. Otherwise op is dvTable.Count. The loop copies PARTNEROVNAZIV from the first op rows, and then the last slot is overwritten with "0". With many rows this leaves Max.Value names. With a short result, though, the last row's real partner is overwritten, so 4 rows give only 3 names. A partner that owns several of the leading rows also fills several slots, which pushes out partners that should be in the group.

I will size the array for the short case as dvTable.Count + 1 so nothing is lost to the "0" marker. I will also walk all of dvTable instead of only the first op rows, taking a name only if it is not already among the first n collected. I stop once n reaches op - 1. For a large result that means at most Max.Value distinct names. Because duplicates can leave the buffer partly empty, I resize MaxDob to n + 1 and put "0" at index n, so the marker always sits right after the last real name. I prefer a linear Array.IndexOf over the filled prefix to a separate set, because op is bounded by Max.Value + 1 and the code stays close to what is there. An empty result keeps op at 0. The guard then skips both the resize and the marker, so MaxDob stays empty and no group is formed.

In the bucketing loop, DANA is currently converted with Convert.ToDateTime, but the column probably holds a number of days, not a date. I will derive the date by subtracting that many days from Datum.Value, so the existing bucket logic keeps comparing dates. I still need to confirm the query's DANA expression really returns a day count.

TablaZaIzvjestaj creates its table without a PARTNERNAZIV column, yet TablaPrt.RowFilter filters on PARTNERNAZIV. I will add that column first in the column list. Any code that fills rows by position in that table needs a look so the values do not shift by one. KASNJENJE values follow the comment's buckets of 1, 2 and 3 and are used directly as the Bs index. That is off by one if Bs is zero-based, which it probably is. I will subtract one and clamp at 0 with Math.Max, so a stray 0 still maps to the first label.

Tests should cover several cases. A result shorter than Max must keep every distinct partner plus a trailing "0". A partner with repeated rows must occupy one slot. A large result must cap at Max.Value names. An empty result must give an empty MaxDob. Rows whose DANA day counts fall on each bucket boundary must land under the right Bs label.